The translation-key test no longer finds any source files. The repository has been reorganised: the numbered "00?_*" folders, each with a "src" subfolder, are gone, and the projects now sit directly under the root under plain names. The test should scan the current project folders and read the translation JSON files from the Infrastructure project's new location. That way it goes back to catching missing or stale translation keys.

Today the test walks `Directory.GetDirectories(root, "00?_*")` and enumerates `.cs` and `.axaml` files under each match's `src` folder, skipping obj, bin and CompiledAvaloniaXaml. It collects keys from those files and then loads the translations from `004_Infrastructure/src/Assets/Translations`. After the restructure the wildcard matches nothing, or points at folders that no longer exist. So the `keys.Count > 400` assertion fails, and the translation folder path breaks as well.

A looser glob won't work, because the project folders no longer share a prefix. Scanning every directory under root would also pull in test projects, tooling and the like. I'll list the projects explicitly instead: AvaloniaControls11, AxisInfrastructure, AxisUnoUI, Infrastructure, the Telbebex services and My100R_Avalonia11. The `src` level goes away, so each project folder is enumerated directly under root. The same obj, bin and CompiledAvaloniaXaml exclusion still applies, since the build output now sits inside those folders. The translation folder becomes `Infrastructure/Assets/Translations`. One trade-off is that any new project has to be added to the list by hand. The existing count threshold still works as a guard, though a wrong project path makes `Directory.EnumerateFiles` throw before the count is checked.